Picking a .raw file from an SD card does not open that card. For a file such as E:\SDLOG\0001\..., the tool works out the SD folder as "E:SDLOG". That is a path relative to the current folder on drive E:, not E:\SDLOG. Starting the tool with an SD card folder also goes nowhere. The startup code also no longer matches the current library names for the string splitter, the CAN speed values and the "ask the user" tool mode.

What is wanted:
- An SD card opens whether its SDLOG folder sits at the drive root or deeper.
- Folder mode lists the card's sessions.
- The startup code builds against the current library.

Startup settles on a tool mode in a fixed order. If no mode was given and PATH points at nothing, it asks whether to read from a connected ECU. An existing file then means a .zraw capture and an existing folder means an SD card. Otherwise a file picker opens. When the user picks a .raw file, the code splits its directory on @"\SDLOG\" with EldaRix.StringUtility.SingleSplit. It rejects the file if the split fails, and otherwise sets App.Path to Path.Combine(root, "SDLOG").

That combine is the bug. For E:\SDLOG\0001 the part before the marker is just "E:". Path.Combine only adds a separator when the first part does not already end in a separator or a drive colon, and "E:" ends in a colon. The result is "E:SDLOG", a drive-relative path that points at whatever the current folder on E: happens to be. Deeper layouts like C:\data\SDLOG\0001 give "C:\data" and combine correctly, which is probably why this went unnoticed. SD cards almost always keep SDLOG at the drive root, so the common case is the broken one.

I'll append Path.DirectorySeparatorChar to root before combining. I could instead rebuild the path from Path.GetPathRoot, or walk DirectoryInfo.Parent until a folder named SDLOG turns up. But the SingleSplit call also checks the folder structure and drives the "not contained within the correct folder structure" message, so keeping it and fixing only the join is the smallest change. Because the split is on @"\SDLOG\", root never ends in a separator already, so appending one cannot double it. If the split leaves root empty, the result becomes "\SDLOG", the root of the current drive, which is closer to the intent than the old relative "SDLOG". A UNC root such as \\server\share still joins to \\server\share\SDLOG.

The rest of this file only needs to follow renames, which probably come from the library. SingleSplit is now called with out parameters for both the argument parser and the SDLOG split. The pre-set nulls on key and value become redundant but harmless. ToolMode.Unknown becomes ToolMode.Prompt, which says what that mode does: it leads to the ECU question and the file picker. I'll update the comment that explains the No answer to match. The CAN speed prompt maps Yes to At250kbps, then Yes to At500kbps and No to At1000kbps. The old names, CAN_250 here and B20/B50/B80 in the settings dialog, did not even agree with each other.

Other parts have to move too. The main window has no case for ToolMode.SDCard, so an SD card folder reaches it and nothing loads. It needs a branch that logs the start, shows App.Path as the data source and runs the span loader with subfolders included. The .zraw path should share the same loader with subfolders off. The settings dialog's estimate switch needs the new baud-rate names. Its comment needs to map them correctly: 1000 kbit/s to 2000 ms per file, 500 kbit/s to 3000 and 250 kbit/s to 5000. The span loader's Pass and Empty results are probably renamed as well, and those checks need updating.

Tests should pin down the following:
- E:\SDLOG\0001 resolves to E:\SDLOG.
- C:\data\SDLOG\0001 resolves to C:\data\SDLOG.
- A folder without an SDLOG segment is still rejected.
- An existing folder selects SDCard, an existing file selects ZRaw, and answering No to the ECU question keeps Prompt so the picker opens.
- The three CAN speed answers map to 250, 500 and 1000 kbit/s.